The test world base class cannot set up a tutorial level, and state from one test can leak into the next. The goal is for tests to choose tutorial or normal mode before the scene is built. Tower availability should match that mode, and every test should start from a clean game status.

Today the World constructor resets the random seed, clears Manager.enemyList and forces Manager.isTutorial to false. Manager.gameStatus is static too, but nothing resets it, so a value left by one test probably carries into the next. Scene builds the manager through Level.Manager and steps once. Nothing tells that manager whether it is a tutorial, and nothing sets which towers are unlocked. I'll add a protected tutorial field that subclasses can set before calling Scene. Scene will pass it through manager.SetIsTutorial and set the eyeball, laser and bomber switches to the opposite of it, then do the first Host.Step.

Setting these on the instance, instead of only the static isTutorial, lets Manager run its own tutorial handling, which I still need to check. Unlocking all three towers in normal mode matters for the new tower tests, which build eyeball, laser and bomber towers. I'll also clear Manager.gameStatus to null in the constructor, next to the other static resets. A test should confirm that a default scene can build each tower type, and a tutorial scene, once one exists, should keep them off.